The card-present code is hard to read and review because its names mislead. In the processing center maintenance extension, the extension instance is called `graph` while the real graph is `g`, the gateway initialization result is called `ko`, the LocationID lookup stores its row in a variable named `merchId`, and some single-use temporaries and placeholder values only add noise. Similar naming problems appear in the related payment and terminal classes. I want these names to say what they hold, and the clutter removed, with no change to how terminals are refreshed or payments are processed.

Today the `MerchantId` and `LocationId` properties each read the processing center details, take the first matching `CCProcessingCenterDetail` into a local called `merchId`, and return its `Value`. The LocationID one reuses that name even though it holds a location row. `RefreshTerms` creates a `CCProcessingCenterMaint` as `g`, then gets `VCPCCProcessingCenterMaintCP` into a variable named `graph`. Every later `graph.Terms...` call reads as if it hits a graph when it hits the extension's view. Both branches name the initialization result `ko` and keep the `Terms.Insert` result in `i` only to test it against null once. Further down, `tempVal` starts as `new object()`, an allocation that means nothing.

None of this is a functional fault. The cost is in reading. Having `g` and `graph` side by side invites someone to call `graph.Actions.PressSave()` or to confuse which object owns `Accessinfo`, and a `merchId` that holds LocationID data is simply wrong to the next reader. So this is a naming and tidying pass with behavior held fixed.

I rename the extension to `maintExt`, which separates it from the `CCProcessingCenter` extensions used elsewhere in the file. I rename `ko` to `ixdeVoObj`, which lines up with the `IxdeVoObject` that exposes `bolt` and `fenrerixCon` in the terminal classes. I could go further and restructure `RefreshTerms`, for example by merging the two near-identical branches, and the duplication suggests it. But that changes control flow and needs real testing, so it stays out of a rename pass. Single-use temporaries like `merchId` and `i` get inlined instead of renamed, because a good name for something read once is no better than the expression itself. For `tempVal` I declare it without an initializer.

The inlining must not shift behavior. `FirstOrDefault(...).Value` still dereferences the same result at the same point, so a center without a MERCHANTID or LocationID detail fails exactly as it does now. Handling that differently is a separate change and not part of this one. The insert check still calls `Terms.Insert` once and tests for null before saving. Declaring `object tempVal;` without a value means the compiler now enforces definite assignment. I still need to look at every branch after `UsrConfirmAmount.HasValue` and confirm each assigns `tempVal` before it is read, or the build breaks. If one path relies on the placeholder object, that path needs an explicit value.

The same pattern runs through the sibling classes. The `AuthKey`, `BoltUrl` and `MerchantId` helpers and the private `MerchantId` in the terminal class use a throwaway `pcd` or `mid`. `boltTerminalID` holds a terminal row, not an ID. `doc` holds a payment method ID, and `pmExt` and `ext` hold a `PaymentMethod` and a payment entry graph. I clean those up together so the naming stays consistent. Hard-coded exception texts move to `Descriptor.Messages` as well, and the comment that mentions `mid` has to be updated so it no longer points at a vanished local.

For testing, the project must build. Then the refresh must be pinned down for both gateways. On CardConnect, HSNs reported by the gateway but not stored are inserted with `MerchantId` taken from the MERCHANTID detail, matched case-insensitively. Stored terminals keep their names, and stored HSNs the gateway no longer reports are deleted. On FenrerixConnect, terminals come from the location matching the exact LocationID detail, with id as HSN, title as name, and the location id as `MerchantId`. Both runs should give the same rows before and after the rename.